The upgrade code has small bits of clutter. A stray verbatim `@` prefix sits on a variable passed to `Directory.GetFiles`, and a throwaway local holds the download result only to return it on the next line. Tidy both without changing behaviour, so the code reads cleanly alongside the wider cleanup.

In ClearUpgradeDirectory the call is written `Directory.GetFiles(@ApplicationDir)`. The `@` there is the identifier escape, not a verbatim string marker. It only makes sense on keywords or string literals, so on a plain identifier it is noise that suggests a path literal where there is none. Dropping it yields the same identifier and the same behaviour. In the download method, `ret` receives the result of `_DownloaderClient.HttpDownload` and is returned immediately. Returning the call directly removes a pointless local, and the arguments, including the `ApplicationDir + "\\" + UpgradeFile` target path, stay the same.

This matches the cleanup going on in neighbouring files, where redundant `new object[]` wrappers and unused locals are removed. Since neither edit alters semantics, no new test is needed. A check that clearing deletes the files in ApplicationDir and that the download's boolean is passed through unchanged would still be worth running.